When a print is remade or deleted from the print maintenance screens, the subject database backup looks for Repository.sdf under a "keirinkan" folder beneath the sysavel root. Installs keep each subject's data under "sysavel" instead, so no database is found there to back up or restore. These code paths should use the real folder so that a failed save can be rolled back.

In both places this form backs up the subject repository, the remake path that uses m_strKyokaID and the helper that takes strKyokaID as a parameter, orgDB is built as the GetSysavelRoot() value plus "\keirinkan\" plus the kyoka ID plus "\Repository.sdf". It then gets copied into TempFolder\BACK\<kyokaID>. The hard-coded "keirinkan" segment doesn't match where the data actually lives. The tests expect a Repository.sdf copy under temp\BACK\Math, taken from the sysavel tree, so the segment should read "sysavel". I'll change both literals the same way and leave the backup folder layout alone. Computing the path through a shared helper would also work, but for now the two literals are enough. Other forms probably repeat the same pattern and are worth a grep.

While I'm in this file, I'll also drop the unused FileSecurity local that the two AddFileSecurity calls assign, since nothing reads it. The calls still run for their side effect. The tests should pin down two things. After a remake, the backup copy exists under BACK\<kyoka>. When an insert fails, the original database and the preview files are restored from that backup.